The hangar UI tests don't drive the screens the way a player does, and they don't run them the way the game runs them. The research and quit test opens the hangar in a hand-pumped tree, so continuations after awaits don't return on the frame loop as they do under Program.cs. Several everyday interactions have no coverage at all: clicking a market table row, typing a quantity into the spin box, picking a sell item from its drop-down, and tabbing between the callsign and password fields on login. I want these played through real mouse and key input, in a tree run like the real client.

Today the research/quit test calls Open("Crafting") and then alternates actions with Pump(tree, condition). That tree is stepped by the test itself. In the shipped client, Program.cs runs the tree, and continuations after awaits resume on the frame loop. A test that pumps its own frames can pass while the real ordering is different, or can stall on an await that only the real loop would resume. I want a harness that builds a SceneTree, runs it with a ClientApp named "ClientApp" the way Program.cs does, and lets the test act only from inside ProcessFrame.

The shape I'm choosing is a Play(tab, steps) helper. Each step is a Func<HangarScreen, bool> that checks a condition and, only if it holds, performs an action. On the first frame the helper fetches ClientApp, calls ResetApi(_url) and ShowHangar(tab), and grabs the Hangar node. On that frame and every frame after, it advances through the steps while screen.Data.Loaded is true and the current step returns true. When every step has held it quits with 0, and a 60-second timer quits with 9. To let actions sit at the end of an && chain, Press and Click must return true. A single Assert.Equal(0, …) then covers the whole script. I considered keeping Pump and adding asserts between calls, but Pump is exactly the frame-driving I'm trying to avoid.

Several steps can pass in one frame, so each step's condition must describe the state after the previous action has taken effect. A condition that already held before the action would let the script race ahead. For example, after Esc on the research question, the next step waits for Answered and !GameMenu.IsOpen before clicking Start again. After the Enter confirmation, it waits for the POST to appear in _calls before pressing Esc for the game menu. The old assertions become guards: DoesNotContain on the start call after Cancel, and GameMenu.IsOpen after the quit question is dismissed.

The market test needs new input helpers. One is Click(Vector2), which sends a bare press and release at a point, for the table row and the popup item. The other is Type(string), which sends Unicode key events. The row is found by geometry. It sits below the title row, so I click 1.5 font heights down from the table's top, and I first require exactly one root child so there is only one row. The quantity is edited with End, Backspace, "3" and Enter. That probably assumes the spin box starts with a single digit, so I wait for Value == 3 before clicking Buy. The sell drop-down should list the two inventory items, steel_plate and electronics, so I wait for ItemCount == 2. I then click the popup at about the middle of its second entry, using Size.Y * 1.5 / ItemCount, and check that Selected becomes 1 and the popup closes.

For the login Tab test, I want Shift+Tab as well, so Press gains a shift flag that sets ShiftPressed on both events. Press and Click become internal so HangarProgramTests can reuse them through its RunClient callback. That callback counts steps: wait until something holds focus, click Callsign, Tab to Password, then Shift+Tab back to Callsign.

The tests should pin down several things. Esc and Cancel close only the question. Enter confirms and sends the start call. The quit question dismisses with Esc and leaves the menu open, and its primary button quits. A clicked row selects that listing. Typed digits set the spin box value. A clicked drop-down entry is selected and the list closes. Tab order runs callsign to password and back. Open and Pump may still serve other tests in the file, so I'll leave them alone.